In Playerjs, a few loop counters are declared with a pointless default value and then assigned their real starting value on the next line. This is noise that makes the seat and customer loops harder to read. The counters should be initialised directly, with no change in behaviour.

Two spots in Playerjs use the same awkward pattern. One is in the setup code, where the customer-creation loop runs from 1 while x < GS.MaxSeats+1. The other is in the seat-scanning loop, where z runs from 1 up to and including GS.MaxSeats. In both, the counter is declared as default(int) and then immediately set to 1. The two-step form adds nothing. Folding each into a single declaration initialised to 1 keeps both loops starting from the same value and running over the same range.

I'm keeping the for loops with an empty initializer rather than moving the declaration into the loop header. That keeps the edit minimal, and the counters might be read after the loop. I'm leaving the separate x in the second method as default(int), because its later use needs checking before I touch it. A test should show that the same number of customers is created and that the same seats are scanned as before.